The mailbox loop code builds several of its step and handler objects (the message handler, the receive loop body, the exit logger, the cancellation logger and the critical error logger) by creating them empty and then setting their captured values one field at a time. Those types should instead get everything they need when they are created, so no instance can exist half-filled and the captured agent, inbox, module agents, stop callback, message and processing flag stay fixed. The loop's behaviour (when it stops, what it logs, when it cancels) must not change.

Right now the loop code builds its async workflow out of small function objects. MessageHandler is created with an object initializer that sets @this, inbox, moduleAgents, stopDependentModules, msg and canProcessMessage, and the value for canProcessMessage comes from the local canProcess. ReceiveLoopBody gets @this, inbox, moduleAgents and stopDependentModules the same way. ExitedLogger, CancellationLogger and CriticalErrorLogger each get only @this. All of them are then passed to DefaultAsyncBuilder.Delay, While, FSharpAsync.OnCancel, or wrapped in an Action for the mailbox error subscription.

I am moving these five types so that they take their captured state through constructors, which means their call sites have to pass the values as arguments. The point is that an instance is complete as soon as it exists. With an initializer it is easy to leave out a field, and the compiler does not catch it. For something like MessageHandler, a missing msg or canProcessMessage would only show up when a message is handled. Once the values go in through the constructor, the compiler checks that every one is supplied.

I am keeping this to the five types whose definitions change along with it. NotStoppedCondition, ParserUsingStep and CancelHandlerStep sit on the same or adjacent lines and still use initializers. I leave them alone for now and don't convert the whole file at once, because their definitions probably still expose settable fields. Switching their call sites alone would not compile. The same reasoning applies the other way in the workspace source agent code: StopAgentStep and DisposeAgentStep move to initializer form there, so each call site has to match whatever its type actually offers. I need to check each type's definition before touching its call site and not assume a single pattern across the project.

The main risk is argument order. MessageHandler takes six values, and several of them could easily have the same or compatible types, so a swap might compile and still behave wrong. I will pass them in the order the old initializer listed them: the agent, inbox, module agents, stop callback, message, and then canProcess for what was canProcessMessage. I will confirm that this matches the constructor's parameter order. ReceiveLoopBody has the same concern for its four values. The three single-argument loggers are straightforward. For CriticalErrorLogger, the object is still created inline and its Invoke is still wrapped in an Action, so the error subscription is set up just as before.

Nothing about control flow should change. The While loop still checks NotStoppedCondition before each receive, so a handler that sets Stopped ends the loop after that message and leaves later queued messages unread. ExitedLogger still runs after the loop through the same bind step. The cancellation log is still tied to the loop's token through OnCancel, so it fires only on cancellation and not on a normal exit through Stopped. The error subscription is still disposed when the loop exits.

Tests should fix that behaviour in place rather than the construction style. One test posts a message that stops the loop and checks that later queued messages are never processed and that the exit log is written. One test cancels the loop and checks that the cancellation log appears, and a normal stop checks that it does not. One test checks that a mailbox error reaches the critical error log while the loop is running. A test that a handler sees the right message and the right processing flag would catch a swapped constructor argument in MessageHandler.